Several test classes each copy the same steps: starting the program with switches, waiting, killing it and reading its log, plus looking up one module's command-line handler by name. Shared helpers in one place are wanted, so new module tests stay short and consistent.

The zoom and TV-standard tests each repeat the same run sequence. They delete PDeskNet.Log under CoreTests.Bin, call CoreTests.StartProgram with switches, sleep 5000 ms, kill the process and read the log. Each one also finds its ICommandLineHandler through PluginFinder.GetTypesByInterface and PluginInstances.GetPlugins, then picks one by type name. Since StartProgram and Bin already live in CoreTests, I'll add RunProgram(arguments), which returns the log text, and ParseCommandLine(handlerName, args) there as internal statics. Both test classes then shrink to one-line calls. Keeping the module-specific handler names at the call sites keeps the helper generic.

The handler lookup changes from Single to a loop that calls every handler whose type name matches. One behaviour differs: a misspelled name no longer throws. It silently does nothing, and only the caller's assertions would catch it. I need to weigh that. The behaviour tests should still pin the same log lines, such as "applied TV output settings: TVStandard=SECAM" and the zoom SourceRect text.